A hint shown in the workbench's hint window stays on screen indefinitely. There is no way for calling code to dismiss it, and it never goes away by itself. Hints should close on request, or close on their own a few seconds after they appear, so they stop cluttering the screen.

Today HintService.HintInfo sends the message to the hint form. The form resizes itself, shows its window without activating it, and calls Update. Nothing ever hides it again, so HintForm.Hinting stays true. The form class already has a CloseHint, but the static HintService offers no matching entry point. I'll add HintService.CloseHint that forwards to FImplement when it is set, as the other static methods do. For the auto-close I'll put a System.Windows.Forms.Timer on the form with a 5000 ms interval. Its Tick stops the timer and calls CloseHint. Every show calls Stop then Start, so a fresh hint resets the countdown instead of inheriting a partly expired one. A WinForms timer fires on the UI thread, which avoids marshalling that a threading timer would need.

The test first checks that an explicit CloseHint clears Hinting. It then shows the hint again and pumps Application.DoEvents, sleeping between pumps, for up to ten seconds. Hinting must become false before that limit. The pumping is needed because the Tick only arrives through the message loop.